ScaleToTargetScale overshoots its target. Each step adds or subtracts a fixed offset, so the scale can pass the target and then bounce back and forth around it, never settling. The object should grow or shrink smoothly and stop exactly at the target scale, including on z.

Right now, when currentScale.x is below targetScale.x, I add scalingOffset to x and y; otherwise I subtract it. Nothing limits the step. Unless the distance happens to be an exact multiple of the offset, the value jumps past the target. On the next update the branch flips, and the scale jitters around the target instead of stopping. Also, z is never touched, so it keeps whatever value it started with.

I'll clamp each step against the target. Growing uses Mathf.Min, shrinking uses Mathf.Max, so the step lands on the target rather than crossing it. Only x picks the direction, so y is clamped against its own target. If y is already past its target in the other direction, it simply snaps to it. I'll set z straight to targetScale.z. A test should check that repeated updates reach exactly targetScale from both above and below, with no oscillation.